Points the player earns on an offer wall and redeems never reach them: the free coins screen opens the offer walls, but redeemed points do not turn into coins. Each redemption should credit the player with the matching coins exactly once.

Today the CoinDozer offer wall manager keeps a static item handler and forwards point queries to the base through `point_query_handler`. Nothing listens to the base's `on_points_redeemed_event`, so redeemed points are dropped. The fix is a listener that converts the points with `ItemStorage.coins_to_cents` and passes them to `s_item_handler.add_coin_to_player`. It tags the source as "OfferWall" plus the provider, so the coins can be traced back to where they came from.

The question is where to subscribe. The comment on the activation path says the base guards only provider setup, so every call subscribes to the publisher again. Activation probably runs each time the free coins screen is enabled. Subscribing there would grant coins twice or more after a few visits. I subscribe once, in the constructor, instead. One thing still needs a look: `s_item_handler` must be set before any redemption fires, or the listener will hit a null reference. A test should pin down that one redemption, even after several `activate` calls, gives exactly one credit of `coins_to_cents(points)` with the right source tag.